The tab-mapping switches in the main views declare pattern variables (d, f, q) that are never used. This triggers unused-variable warnings during builds and adds noise. The fragment-to-position and fragment-to-menu-id mappings should behave exactly as now, but compile cleanly without these warnings.

Two switch statements in this view map a fragment to something. One maps DownloadingFragment, FinishedFragment and QueuedFragment to tab positions 0, 1 and 2. The other maps them to Resource.Id.action_tab_downloading, action_tab_finished and action_tab_queued. Each case uses a declaration pattern that binds a variable (d, f, q), but no case body ever reads it. Only the type test matters, so the compiler probably reports these as unused locals.

I'll switch to C# 9 type patterns, which keep the same type check without introducing a variable. I could use the discard form ("case DownloadingFragment _:") instead, but the bare type pattern is cleaner if the project's language version allows it. That needs checking, and it may be one of the other files touched. Case order and the default branches stay as they are, so a null or unknown fragment still falls through to default. A test should confirm that each fragment type still maps to the same position and menu id.